The transpiler in PrepareBuildingPatch keeps the instruction that loads the "Placed " literal in a variable called `reason`. That name suggests it holds some cause or explanation, which makes the IL edit harder to follow. It should read clearly, with no change in behaviour.

The transpiler works in a few steps. It finds the single Ldstr instruction whose operand is "Placed " and takes its index as the insertion point. It then builds a new Ldarg_0 carrier and moves that instruction's labels and exception blocks onto the carrier. Finally it inserts the carrier, Ldarg_1 and the rest of the new sequence before it. Nothing in that flow is a "reason", so the name `reason` misleads anyone reading the patch. I'll call it `placedString`, after what the instruction is. I prefer that to a role-based name like "anchor", because the new Ldarg_0 already plays that role. The same naming cleanup is happening in the crafting-chest transpiler, where `elapsed` becomes `duration`.

This is only a rename. The Single lookup still throws if the literal is missing or appears twice, and the labels and blocks still move the same way. A test should confirm the emitted IL is identical before and after. In particular, jumps that used to reach the "Placed " load must still land on the inserted Ldarg_0.